Two behaviours of the message host are not pinned by tests. First, clearing the "in payment" status of a consumption by its ConsumptionID, after it was set through an OperationID, should leave no items returned for that OperationID. Second, a PrintDeliveryConsumptionKitchenChanges request made before the desktop has ever synced should be reported as a failure and not treated as success.

The test class already has helpers for full flows: SyncDesktopAndLogIn, Post and Ok, plus a TwoItems payload that probably includes "Cerveja". For the clear case, I send a consumption on bar tab 2 and mark it in payment under operation "op-1" with user 10. Then I clear it by ConsumptionID "1", with ApprovalUserID 10, and check that GetConsumptionByOperationID for "op-1" no longer mentions "Cerveja". I assume the first consumption gets ID "1". That assumption needs a look, because if IDs are allocated differently the test passes or fails for the wrong reason.

For the print case, I deliberately skip SyncDesktopAndLogIn and call MessageHostTests.Call directly with a raw body for installId 15309, an empty ConsumptionItems list and TotalPrinterCount 1. I first assert host.MainForm is not null, so a missing form cannot be the reason for the failure. The call may create a database folder, so I get the folder from DatabaseConfig.CreateFromBaseRequest and delete it in a finally block. That stops leftover state from leaking into other tests. The assertion is only that Ok is false, not any particular error text.